In CacheOperation, the serialized operation payload sits in a variable named `xml`, even though it holds JSON text. A comment has to explain the mismatch. The name misleads anyone reading or changing the caching code, so the naming should match what is actually stored.

CacheOperation serializes the incoming operation with JsonWrapper.SerializeToJson(operation, false). It stores the result in a local called `xml`, and a comment admits the name is wrong. It then maps typeof(T) to a CachedOperationType, throwing NotSupportedException for unknown types. Finally it builds a CachedOperationEntityItem from the type and that string, adds it to Context.CachedOperations and saves. The misleading name is probably left over from an earlier XML-based format. A comment excusing a bad name is weaker than fixing the name, so I'll rename the local to `json`, drop the comment, and pass `json` into the entity constructor.

Behaviour stays the same: the same string goes to the same constructor, and nothing is persisted differently. Other places may carry the same XML naming for this payload, such as the constructor parameter, an entity property or the code that reads the cache back. Those still need a look, and renaming a mapped property must not change the stored column. No new test is needed, as the same string is stored.